Two comments in the calculator mislead readers. The summary on Evaluate writes the parameter as plain bracketed text, so documentation tools do not link it. The comment on round's places clamp gives a wrong reason for the limit of 10. Both should be accurate.

With one value, round calls Math.Round away from zero. With two, it clamps the places argument to 0..10, truncates it through an int cast and rounds away from zero. The comment says 10 is the most Math.Round accepts, but the double overload of Math.Round accepts up to 15 digits. So the limit is real but the stated reason is not. The bound probably matches the most places Format displays, and I still need to check that in Format before writing it down. The Evaluate summary refers to its parameter as "[name]", which tools treat as plain text. A paramref tag makes it a checked reference.

I could raise the clamp to 15 to make the old comment true. That would change results people already get, and rounding to more places than the display shows gains nothing. So I keep the value and fix only the comment.

Tests should pin the current behaviour: round(2.345, 2.9) gives 2.35, places above 10 act as 10, and negative places act as 0.